The TD-SCDMA transmit power screen cannot be opened in the test host, so nobody can check that picking a measurement method under Meas Setup changes what the results report. Choosing "Above Threshold Lvl" should store that method, make the output power come from the burst's points above the threshold, and label the result lines with the method. This should hold and stay covered by a test.

The host's table of measurement factories has entries for iDEN power, MotoTalk and iDEN demod, but none for a TD-SCDMA transmit power screen. So the Session helper has nothing to build under that name. I plan to register "TdscdmaTxPowerViewContainer" so it creates a TxPowerMeas in MeasMode.TDSCDMA. The shared TxPowerViewContainer base takes the mode and routes MeasSetup to MeasSetupPanelInfo, and it draws an RfEnvelopeTextResult. That lets the existing session flow of pressing hard keys and soft keys and then redrawing drive it, the same way the iDEN tests do. I still need to check that the Meas Method soft keys exist in that panel for this mode.

The test should press MeasSetup, then "Meas Method", then "Above Threshold Lvl", and then redraw. It should assert three things. First, TXP_MeasMethod reads back as AboveThreshold. Second, TXP_OutputPwr matches TxPowerMeas.BurstPower to one decimal. Third, the TxPowerTextGraph lines include "(Above Threshold Lvl)" and a line beginning "Mean Power: -10". Checking the text and not only the parameter catches a result panel that has not caught up with the method change.